The 3D project drawing code decides between metric and imperial behaviour by comparing the project's unit system against a name that is not what the rest of the program uses for its unit-system setting. The same confusion runs through other modules, each using its own spelling for "SI" or "US". Every one of these checks should test against the single unit-system setting the project stores. Then metric projects get their scale factor, level tolerance and load label consistently, the code builds, and waler diagrams draw at the right size.

In the 3D project drawing module, several routines branch on the unit system. They handle the prestress label on supports, line loads, waler displacement, moment, shear and axial diagrams, and the level-mode filter. The diagram routines start with Factor = 3 and raise it to 10 for metric, then scale the largest result to 0.5 * Factor * MyG.ScaleX. The level-mode filters start with ZTOL = 1.5 and widen it to 5 for metric before comparing each waler's Z against the lowest level returned by Return_3D_LowestLevel. The prestress label branches on "not metric" and prints a k/ft label in that branch. All of these compare against eUNIT_SYSTEM.Metric.

The project's unit setting, read from DS.MyInfo, MyI and p3/P3.GeneralInfo, is typed as eUNIT_SYSTEM, and its metric member is SI. Other modules read the same property but spell the comparison differently: SystemUnits.Metric, UnitSystemType.SI, UnitSystems.SI, UNIT_SYSTEM.SI, US_SYSTEM.US, USTR1.UnitSystems. Those are all being brought onto eUNIT_SYSTEM.SI and eUNIT_SYSTEM.US. That leaves this module as the one still naming Metric. Probably it has no such member, so the checks either fail to compile or never match. Either way the module is out of step with the enum everyone else uses.

The fix I want is to change each comparison to eUNIT_SYSTEM.SI and keep the sense of every test exactly as it is. Equality stays equality, and the single inequality in the prestress label stays an inequality. I could add a Metric alias to the enum instead. That would keep two names for one value just as the rest of the code drops the duplicates, so I prefer not to. A shared "is metric" helper would tidy the repeated Factor and ZTOL blocks, but that is a larger refactor than this needs. Keeping it to a rename avoids changing any numeric behaviour.

The edge cases come from the enum having more than two values, or from code doing arithmetic on them. The RC solver indexes UnitConvert(MyI.UnitSystem - 1), so the numeric values matter. Any system that is neither SI nor US falls to the imperial defaults here: Factor 3, ZTOL 1.5, and the k/ft label. That was already the shape of the logic and I am not changing it. The comment above the prestress label gives a kN/m example, yet the branch it sits in prints k/ft. That mismatch needs a separate look, and I won't paper over it here.

Beyond this module, every remaining reference to the old enum names elsewhere in the project still needs a search, including forms and modules I have not opened. Once the old names are gone, the declarations behind them can probably be dropped too. I also want to check that eUNIT_SYSTEM is reachable unqualified from this partial module, as it is from ModMain's other users.

A test should build a project with the unit system set to SI and confirm that the diagram routines use Factor 10 and the level filter uses ZTOL 5. It should check the same for US with Factor 3 and ZTOL 1.5. It should also confirm which prestress label text appears for each system. A waler whose Z sits between 1.5 and 5 from the lowest level is a good boundary case: SI should draw it and US should skip it.